When a controllable data object has no enabled stVal, building its IEC 61850 data template fails. A null stVal reaches the ctlVal builders and throws instead of producing a template. Such a DO should still export, just without control structures, in every device view model.

Right now, when addCO is set, the code passes whatever the first enabled node named "stVal" is into CreateDataTemplateDA_CO_Item2007. If the user disabled stVal or the DO never had one, that value is null. The ctlVal builders type ctlVal after stVal, so they cast or dereference it and throw. The existing comment even admits this. Nothing sensible can be done with ctlVal without a type, so the honest result is to skip the control structures entirely. I considered picking a default ctlVal type instead, but that would invent data that contradicts the DO.

So I'll look up stVal once, before the condition, and require both addCO and a non-null stVal. The DO's own items are added earlier either way, so only the CO part is skipped. The same pattern exists in the 2003 builders and in the Encs3mV2 and Encs3mEX view models, and they need the same guard. A test should build a controllable DO with stVal disabled. It should show that no exception occurs and that no CO items appear, and that the output is unchanged when stVal is present.